TaskbarCapture reads the taskbar's Bounds twice when it captures a taskbar: once for the region it records and once for the screen grab. If the taskbar moves or resizes between those reads, the stored region and the pixels can disagree. The class also holds raw bytes plus its own width and height that truncate fractional sizes. What is wanted is a capture whose bounds and pixels come from one reading of the taskbar. The pixels should be held in the typed premultiplied BGRA buffer the rest of the composition code now uses.

Today `TaskbarCapture.Of` calls `taskbar.Bounds` twice, once for the constructor's region and once for the argument to `ScreenCapture.PremultipliedBgra`. The doc comment even admits this: "Bounds is read twice". Bounds is live, so a taskbar that autohides, slides or changes monitor between the two reads gives a region that does not match the grabbed pixels. I'll read it once into a local and pass that same value to both. I'll also correct the doc comment but keep its warning that the taskbar must be showing. The class stores `byte[]` and works out `Width`/`Height` by casting the region's width and height to int, which truncates. That is fragile, and the other composition code is moving to `PremultipliedBgraPixelBuffer`, for example `CompositionContentFactory`. So the capture should carry that buffer type and leave size questions to it.

Renaming `Region` to `Bounds` matches the taskbar's own property, and `ScreenRect` now comes from the WindowsSubstrate abstractions namespace. Dropping `Width`, `Height` and `Region` breaks callers. Every use needs a look, and the call sites should take dimensions from the buffer or from `Bounds`. `ScreenCapture.PremultipliedBgra` probably has to return the new buffer type. A test should pin down that the recorded bounds are the exact rectangle the capture was taken from.